After a season milestone race is won, the major win screen's continue button goes straight back to the map. The player never sees the golden tack item that the milestone unlocked. Season milestone wins should show that unlock before the race ends. Premier and championship wins should keep leaving for the map as they do now.

Right now, continue plays the button sound, resets the last screen to SCREEN_MAINMENU, and calls InGameFlowManager.Instance.Finish with an empty string. It does this for every major win. A season milestone earns golden tack, but nothing in this flow shows it. The player only finds the item later in the stable's special items panel. I can tell a season race apart by the active mission: UserDataManager.Instance._activeMission.type is "seasonal".

For that case I'll call ScreenManager.Instance.ShowUnlockedItemPopup and leave out the Finish call. PopupItemUnlocked probably finishes the race when it closes, and I should confirm that. Otherwise the player could get stuck on the win screen, or the race could finish twice. I'll keep the main-menu reset before the branch so both paths return to the map. Other race types still call Finish directly. A test should check that a seasonal win opens the unlock popup, and that the race ends only after the popup is closed.